The profit report shows product-wise header and caption text even when a non-product-wise profit report is selected. The ribbon cleanup can also leave the View group behind on the report's own tab when a different tab is selected. Both should behave correctly for each report type.

In the grid setup for the profit report, after the column captions are set, the code always calls SetReportHeader. The self-assignment of ReportName just before it does nothing, and the comment says the caption and ReportName come from SetReportHeader. Because the call is unconditional, every profit variant gets the product-wise header. I want to guard the call with RptName.Contains("Product Wise Profit") so only those reports get it. I will reword the comment to match, and leave the self-assignment alone. SetPartyInfoVisibility should still run for every variant. Other variants then keep whatever header they had set before this point, which I should probably confirm looks right.

Separately, the ribbon group removal takes groups off rbnBase.Tabs[intTabIndex], but rgbView is removed from rbnBase.SelectedTab. If the selected tab is not intTabIndex, the wrong tab is changed. I will use the indexed tab for rgbView too. A test should check that a product-wise report still gets its header and a non-product-wise one does not. It should also check that rgbView is removed from the indexed tab when another tab is selected.